The title page's gamepad bindings make every caller pass an isDispose flag to ClickButtonDown and ButtonDown. Call sites choose it inconsistently: the start bindings pass false, while the delete, option and cloud-menu bindings pass true. Callers should not have to decide this per button. The binding's lifetime should follow the disposables collection each binding is registered with.

The title page also checks the result and interruption managers against the old name of the successful validation result. The page should use the current name so it builds against the reworked gamepad and validation code, with the same navigation behaviour as today.

Today the title page binds five gamepad buttons. It binds A and Start to the start button and routes both to GameStart with GameServer.None. It binds LB to the delete button, but only while interruption data exists. It binds RB to the option dialog and RS to the cloud-menu dialog. Every call hands DataContextDisposables to the helper and also passes an explicit isDispose argument. The two start bindings say false and the rest say true. The same pattern appears on the privacy page, including its close binding, which goes into Disposables. The flag duplicates what the disposables argument already expresses, and nothing at the call site explains why start differs from the others.

I am dropping the isDispose argument at every call site here and relying on the disposables collection alone. This is better than keeping the parameter with a default: that would leave two lifetimes to reason about, and the true/false split would survive by accident. The one thing I must check is the start button. It used to pass false, so whatever that flag did for it, I need to confirm the reworked helper still lets A and Start trigger GameStart as before. In particular they must still work after the page returns from a dialog, and they must not stop after one use. If start really needed different treatment, the fix belongs in how it is registered, not in a flag.

The second part is the validation result. Both the finished-run branch and the interruption branch compare against InGame.ValidateResultType.OK. I switch both to Success without touching the surrounding logic. A finished run still takes priority and leads to the dungeon navigation. A suspended run still prompts the continue dialog. Other values of the result probably reach their existing fallback paths unchanged, but those branches deserve a quick look for any other use of the old name.

Other call sites of ClickButtonDown and ButtonDown across the project need the same treatment. So do any other comparisons against the old enum member. For tests, I want four checks:
- A or Start on the title page starts the game.
- LB is only active when interruption data exists, and it hides the delete button after deletion.
- RB and RS open the setting dialog with the right cloud flag.
- Once the data context changes, the bindings no longer fire.